The test suite has no device fixture for terminal 3. Terminal 3's config switches the NFC reader on and sets a settings PIN, so neither NFC tag checks nor the PIN-protected settings can be tested. We need such a fixture, and a hung device run should fail sooner.

Today the fixture file has `LoggedInDevice` subclasses that start the app with "app.json" and log in once on a given terminal. `Terminal2Device`, for example, passes terminal 2. Each run writes the script to standard input and waits up to 120000 ms for the process to exit before killing it. Terminal 3's config is the one with NFC enabled and a settings PIN. Tests for an NFC tag and for a wrong or correct PIN on the configuration subpage need a device logged in there. I add a subclass that mirrors `Terminal2Device` with terminal 3, so xUnit can share one logged-in instance through `IClassFixture`. A per-test setup would log in again for every test.

I also lower the exit wait to 60000 ms. The scripts are short, and a stuck run should fail faster. I should still check that the longest scripts finish well within that limit. The new tests should show three things. An NFC id yields "Access to Hall" and the holder's name. A wrong PIN shows "Wrong PIN" and does not reach `ImagerLoginConfigView`. The right PIN opens the subpage, whose "Terminal" entry reads 3.